In level 24, dropping the umbrella on XiaoHuang before the rain ends the game with a loss. The scrolling background keeps moving afterwards anyway. On a loss the road should stop, as it does in other failure cases. A test should cover this whole ending, including the background behaviour.

When item 20369 is dropped on XiaoHuang in this state, the handler calls TakeAway and clears isGameStart on UIGameManager. It then opens XiaoHuangSan, closes Teacher and opens TeacherJiao. It never tells the scene's bgMove to stop, so the Bg keeps scrolling under the failure pose. The fix is one call to Singleton<UIGameManager>.Instance.scene.bgMove.StopMove() in that branch, next to the isGameStart reset. Stopping it there is simpler than having BGMove poll the flag. It also probably matches how the bun-shop case already stops the road.

The existing data-driven case for 20369 in LevelTests2 only drops the item and checks the ending. It sets up no Bg or BGMove. So I'm moving that case into its own test in LevelTests1. That test builds level 24 with Bg and its children, places Bg at x=1000 and adds BGMove. It then drops 20369 and runs 28 frames. It asserts that XiaoHuangSan and TeacherJiao are on and that JXComplete24 is not saved, then checks the losing ending text. It should also check that Bg stops moving, and that check still needs adding.